Template handlers can only react to preview clicks and wizard registration. They cannot produce the website's files for upload, and they get no signal when the application closes. Each handler should generate its pages for upload, reporting progress, and tidy up on exit.

Today this handler interface in the BusinessLogic namespace has only preview and wizard members: ProcessClick and the register and unregister calls for template-specific inactive wizards. ITemplate already has GenerateWebsiteForUpload, which takes a GenerateWebsiteForUploadProgressCallBack and returns a List<UploadFileInfo>. The real work of building pages probably belongs to the handler, which knows its page handlers. I am giving IPageHandler InitializeUpload, FinalizeUpload and UploadFileName for that reason. So I add GenerateFilesForUpload with the same callback and return type. That way the template can hand the job on without translating types. This also needs the System.Collections.Generic import for List.

For exit, the controller hooks Application.ApplicationExit. It calls NotifyAppExit on every template and also on a fresh NullTemplateHandler, so the handler interface needs NotifyAppExit too. Every implementation, including NullTemplateHandler, has to gain both members, probably as no-ops where nothing applies. A test should check that generation returns one entry per produced file and reports progress. It should also check that exit notification reaches each template without throwing.